The similarity score in Reputation uses the cosine of the angle between two vectors. When either vector's magnitude goes above 1, that value is not a real cosine, and the similarity comes out skewed. The angle term should be a true cosine whatever the vectors' lengths, so scores stay consistent.

The current code computes angleCos as the five-component dot product over am*bm. The comment above it says these are capped magnitudes, so the result is a true cosine only when neither vector exceeds 1. Once a vector is longer than 1, the dot product still grows with its real length while the denominator stops at the cap. angleCos then overshoots, and the final 1 - |am - bm*angleCos| is off before clamping hides part of the error.

The fix is to divide by a.magnitude*b.magnitude, the uncapped lengths. That makes angleCos a real cosine and still leaves am and bm capped in the outer formula, as intended. Changing how am and bm are computed would instead alter every other use of them, including the early return of 1 - am. The zero-magnitude case should already be handled by that earlier branch, but I should confirm it covers both vectors.

A test should pin down that two parallel vectors of length 2 give angleCos of 1 and a score of 1, and that opposite unit vectors still give -1.